The command-line argument enums are named EnumArgs1 and EnumArgs2. The numbers say nothing about their purpose, but one enum classifies the first program argument (the file type, or a database start) and the other holds the further switches such as -L, -D, -F, -OLE, the role options and -POS. Everywhere else the code calls these ErstesArgument and WeitereArgumente, so readers have to map the numbers back by hand. The enums should carry names matching those concepts, across every use. Startup behaviour must not change at all. This is a readability cleanup that makes later work on argument handling less error-prone.

Right now the Programmstart type exposes ErstesArgument typed as EnumArgs1 and WeitereArgumente as a List<EnumArgs2>. In Aufrufparameter, one switch dispatches on EnumArgs1.Grp, Gdr and P21 to the matching MainAnzeigeFunktionen.Open…Datei call. DoWeitereArgumente loops over the further arguments and sets the flags or the Konfigurationen.Benutzerrolle for L, D, F, OLE, ERFASSER, SADMIN, ADMIN and Position. The parsing side has GetEnumArgs1 and GetEnumArgsWeitere. That pairing is odd: the helper for the second enum already uses the "Weitere" naming, while its return type is still EnumArgs2.

The problem is only naming. I rename EnumArgs1 to EnumArgsErstes and EnumArgs2 to EnumArgsWeitere so the types mirror the property names that hold them. I also rename GetEnumArgs1 to GetEnumArgsErstes to match its sibling. I could just add comments to the old enums, or alias them. But comments don't show up at the use sites, and keeping both names would leave two spellings for the same thing. A straight rename in one step is cleaner, and the compiler catches every missed reference.

The enum members and their values stay the same. Keins stays 0 and Ungueltig stays 1, so anything that relies on default or numeric values behaves as before. The rename has to reach the enum declarations, the Programmstart properties, the parser (including the comparison against Position that sets OeffneDateiAnPosition), this dispatch file, and the main form's checks for Db, Ungueltig and P21. Those checks use the fully qualified Norbemex.Grouper.Enumerationen name, so they need the new name too. I still need to look for other references, for example in tests, designer code, reflection, or places that print the type name. An enum type name is rarely persisted, but a quick search should confirm that.

Tests should pin down that parsing is unchanged. A .grp argument maps to Grp, .gdr to Gdr, and .csv or any other extension to P21. "-db" maps to Db. Each switch maps to its member, and -POS with a following case number still sets OeffneDateiAnPosition. DoWeitereArgumente should set the same flags and roles as before.